When several regions are merged into one, the separate pieces that are meant to stay in the drawing come out empty, because the merge empties the same objects that were added to the drawing. The temporary curves, the merged region and its loops are also never released. The pieces should stay in the drawing with their geometry intact, and the temporary objects should be cleaned up.

Right now the loop over Regions from index 1 passes each regMin to Functions.DrawEntity, so the drawing holds that object. It then unites regMin into reg with BoolUnite, which empties regMin, and afterwards disposes it. The entity in the drawing is that same emptied, disposed object, so the comment's promise that the separate pieces stay in the drawing does not hold. I plan to draw (Region)regMin.Clone() instead. The clone goes into the drawing with its geometry, and the original is still free to be consumed by the unite and disposed, as it is now. Skipping the unite would break the expanded outline built later, so cloning is the smaller fix.

Other objects also leak. The curves list is only needed to build the regions, so I dispose each curve once that is done. At the end, after rgMoRong is drawn, neither the merged reg nor the loops in dsLoops are in the drawing, so I dispose them too. I still need to check that reg itself is never passed to DrawEntity somewhere I haven't noticed. A test should merge two or more regions and then check that every drawn piece still has its original, non-zero area.